The toolbar's tool-to-position map still uses old ToolType member names: BrushErase, BrushSmudge, BrushFloodFill and ImportImage. The ToolType enum now uses different names for these tools. Until the map follows the enum, the UI project cannot build, and the toolbar cannot place those tools in their slots.

The toolbar keeps a dictionary from ToolType to a (row, column) slot. Eraser sits at (6, 1), smudge at (6, 2), flood fill at (6, 5), and image import at (8, 0). The ToolType enum has been renamed. Other code now refers to ToolType.Eraser, ToolType.PixelBrush, ToolType.LiveBrush and ToolType.VectorBrush, so these four old keys probably no longer resolve. I am mapping them to Eraser, SmudgeBrush, Bucket and Image. The pairing is by meaning, and I still need to confirm it against the enum definition.

I am only changing the keys. Every slot stays exactly where it is, so the toolbar layout does not move. Nothing here should be reordered. I still need to check the rest of the dictionary, and the project as a whole, for any other stale ToolType names. A test should check that each renamed tool still resolves to its original slot. It should also check that no two keys map to the same position.